When a therapist drags a module from the therapy plan's module list onto a calendar day, the new plan entry ignores the training duration chosen on the plan's duration slider and always gets a duration of 0. The dropped entry should use the duration selected at the moment the drag starts, where a negative value means no limit.

Right now the module entry sets its GameObject name to the module name followed by ";0" once, during setup. TheraCalDayEntryScript.OnDrop parses that name as "<module>;<second field>", so every dropped entry carries 0 in that field. The setup already receives a getDuration delegate, but it is only stored and never used for the name. That is why the slider has no effect on new entries.

The slider can change after setup, so building the name once from getDuration would still give stale values. I will put the name building in one small helper. It runs at setup and again in OnBeginDrag, but only when the drag is allowed. When enableDrag is false the pointerDrag is cleared and nothing is dropped, so refreshing the name there would be pointless. If getDuration is null, the name falls back to 0. OnDrop probably needs checking so it reads the second field as minutes, treats negative values as "no limit", and parses a negative number correctly. The class comment should describe this format. A test should move the slider after setup, drag a module, and check that the new plan entry has that duration. It should cover a negative value too.